The editor row has several bugs. In the image context menu, the "inspect" item clears the entry's image and audio file, while the "delete" item opens the file; the two are swapped. The end-time box shows the end time plus the start time, but entries hold an absolute end time, so the value is wrong. The row takes its interface language from the entry's note, so a real note spoils the menu and tooltip texts. It should follow the user interface language. Disposing a row also leaves its bitmaps undisposed.

Right now `BindRow` wires `mniInspectImage.Click` to `OnInspectImage` and `mniDeleteImage.Click` to `OpenFileOnDoubleClick`. `OnInspectImage` calls `ad.SetImage(null)` and `ad.SetAudioFile(null)`, so despite its name it is the clearing handler. The fix that touches the least is to swap the two subscriptions. `mniInspectImage` then opens the file and `mniDeleteImage` clears it. Renaming the handler would be tidier, but the view tests and any reflection-based callers reach it by name. So I keep `OnInspectImage` as it is and fix its comment and the field summary to match the new wiring.

The end box is filled with `FormatTime(param.GetEndTime() + param.GetStartTime())`. This matches the doc comment on `MediaFileEntry.GetEndTime`, which calls the end an offset. But the entries hold an absolute end time, so a row from 61500 to 62500 would show 124000. I display `GetEndTime()` as it is and remove the "offset" wording from that comment. The play button's grey state should not depend on this sum. A test should check that a row bound with start 61500 and end 62500 shows 62500. It should also check that a row with a non-zero start and an end of 0 still has a grey play button.

The culture comes from `param.GetNote()`, and the view only makes that work by writing `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` into every entry's note. This mixes user data with UI state. I pass the two-letter UI language to `SetCulture` directly. Then the view stops setting the note and drops its `System.Globalization` import, and the `SetNote` comment that describes the old use goes away. The culture test should set `CurrentUICulture` to German and then French, bind rows whose notes are unrelated or conflicting, and assert that the texts follow the thread's culture. It should restore the original culture in a finally block.

In `Dispose`, the picture box, play button and tooltip are disposed, but `pic.Image`, `bmpCheckmark` and `bmpCheckmarkFaded` are not. I add those three. I still need to confirm that `pic.Image` is always assigned by the time a row is disposed, because a row that was never bound could make that call fail. The view test for clearing should go through `mniDeleteImage.PerformClick()` rather than calling the handler, so that the wiring itself is tested.